Composite GD&T glyphs can blow up during startup. GdtGlyph's static setup reads the composite check fields to build Glyphs. Those composite fields in turn read single-row check instances on GdtGlyph that may not exist yet, so depending on which class is touched first we get a type-initializer failure or a null. The composite checks must load reliably in any order and still show the same main symbol as their single-row counterparts.

Right now each composite check in GdtCompositeGlyph sets MainGlyph by dereferencing the matching GdtGlyph static instance: GDTCheckSurfaceProfileToy, GDTCheckTruePositionToy or GDTCheckLineProfileToy, then .MainGlyph. GdtGlyph's own initializer reads the composite fields to fill Glyphs, so the two static initializers depend on each other. If GdtGlyph starts first, it triggers GdtCompositeGlyph's initializer partway through. That initializer then sees GdtGlyph fields that are not assigned yet, and .MainGlyph dereferences null. Reordering field declarations will not fix this, because the problem is the cross-class dependency and not the order within one class.

I'll have the composites read the underlying char constants instead. Constants are compiled in and never start a type initializer, so SurfaceProfile, TruePosition and LineProfile give the same symbols with no runtime link to GdtGlyph's static state. LineProfile is already used here for UpperGlyph, so it is reachable. SurfaceProfile and TruePosition are private in GdtGlyph, so I'll make them protected, which the subclass can use. That keeps the "stay in step" goal, because both rows still draw from one constant. I'll also update the class comment so nobody goes back to reading the fields. A test should touch GdtGlyph first and then GdtCompositeGlyph first, in fresh contexts if possible. In both orders it should check that each composite's MainGlyph equals its single-row counterpart's and that Glyphs has no nulls.